In the chest reward display, the local variable that holds the icon's PartnerAnimController is named characterAnimController. The name hides what the component is, and it sits next to partner-specific logic, which makes the code harder to read. It should be named after the partner component it holds. Behaviour must not change. Similar vague local names elsewhere in the UI code, such as StoryReviewUI's loop variables, are being tidied in the same pass.

When a chest reward is a partner, ShopChestUI parents the icon under rewardPos and fetches the icon's PartnerAnimController. It then uses that component's transform.localPosition, multiplied by the negated rewardPosScale, plus its shopChestUiOffset, to position rewardPos. The local holding the component is called characterAnimController, which suggests some other controller type. Right after it, the code switches to RewardCopyBg_partner. The cause is only a stale or loose name. The right fix is to rename the local to partnerAnimController in its declaration and in every place the position calculation reads it.

This is a pure local rename. The arithmetic, the scale inversion and the offset stay exactly the same, so there are no new edge cases. A missing component would still fail at the same spot, as it does now. Nothing outside the method refers to the local. I'm doing the same kind of cleanup in StoryReviewUI's chapter and section variables. No test is needed beyond confirming that the project compiles and that partner rewards still appear in the same place.